Every caller that reads asset data has to downcast DataMapping.DataMapping.Instance to AssetMapper before it can call GetAssetDataMappingForID or GetAllDataMapsForType. The ship configuration code, the career tier and manufacturer screens, and the part and weapon info boxes all repeat this cast. It is noisy. It also ties every call site to one concrete mapper class and fails at runtime if the instance is ever some other mapper. Callers should be able to look up asset data maps straight through the shared instance, with no casts, and behave exactly as they do today.

Right now each lookup in this ship config class goes through ((DataMapping.AssetMapper)DataMapping.DataMapping.Instance) before calling GetAssetDataMappingForID or GetAllDataMapsForType<T>. That happens in SetupImplicitValues for the body's Ships_DataMap, in the color lookup for Colors_DataMap, in the manufacturer default-color lookup, and in GetRandomPartId<T>. The GUI classes use the same pattern, as either a C-style cast or "as AssetMapper". These lookups are only reachable through the concrete AssetMapper type, which is why everyone casts.

I'll expose these lookups on whatever type Instance is declared as. That means GetAssetDataMappingForID(id), the generic GetAssetDataMappingForID<T>(id) the career tier state uses for CellConfig_DataMap, and GetAllDataMapsForType<T>(). Then every cast can go. The other option is a typed static accessor that returns AssetMapper. That keeps the coupling and just hides the cast, so I prefer putting the methods on the declared type. Return types have to stay the same so the existing downstream casts and "as" conversions still compile: the "as Ships_DataMap", the explicit (Colors_DataMap), and the LINQ Where/Cast chains. The null-instance guard before the color lookup stays. Behavior should not change. A missing ID still yields null, which the shipData and man null checks already handle. GetRandomPartId still assumes at least one part matches the body filter. In the weapon info box, the (int) cast on GetProjectileNumber is dropped, which assumes that getter returns an int. I still need to confirm that.

Other call sites probably use the same cast pattern and need the same cleanup. A search for "AssetMapper)" and "as AssetMapper" will find them. Tests should check that lookups through Instance return the same data maps as before. That covers a known body ID giving its Ships_DataMap and an unknown ID giving null. GetAllDataMapsForType<T> should return the same entries in the same order, because the career grids index cells by that order.